The site no longer builds against Entity Framework 6. Every place that saves an edited record marks it as modified using the old EF5 `EntityState` enum, which EF6 no longer provides under that name. This affects customer updates, category edits, the login counter, likes, sales counts, password changes and the product edit in the controller. We want the project to compile and run on EF6, with each of these updates still saved to the existing shop database as before.

Each update path in this model class loads or builds an entity, changes some fields, and then sets `de.Entry(x).State = System.Data.EntityState.Modified` before `SaveChanges`. This covers the customer update, the `catagory` update, the `customer_count` increment on a good login, the `likes_no` bump, the `sales` bump and the password change. One controller does the same for a product. In EF6 the enum that `DbEntityEntry.State` takes lives in `System.Data.Entity`, so the old name either fails to resolve or resolves to the framework's ObjectContext-era enum. Neither works with `DbContext.Entry`.

I keep the fully qualified form, now `System.Data.Entity.EntityState.Modified`, rather than adding a using and shortening it. The file already spells the enum out in full, and a fully qualified name avoids any ambiguity if the old framework assembly stays referenced somewhere. The controller needs the same edit. The context also has to be an EF6 `DbContext` over the existing tables, with keys and non-generated ids configured explicitly. Its database initializer is switched off so EF never tries to create or alter the schema. The project's package and assembly references probably also need a look, so that only the EF6 assembly supplies `EntityState`.

A test should exercise real saves, not just compilation. A password change with the right old password returns true and the stored `customer_password` changes. A wrong old password leaves it alone. A successful login raises `customer_count` by one. Liking a product raises `likes_no`. A category edit persists its name and tag.